Lazy navigation properties on the payroll and billing models throw an exception when the foreign key points to a row that no longer exists or was never saved. In that case the property should return null, as it already does when the key is below 1, and not crash the page or service.

Each lazy getter, such as PayRollProcessPayRollProcessFK or the ReviewedBy user lookup, runs a query through a DTO helper like DTO.PayRollProcess_X or DTO.UserData_X and takes element [0] of the result. If the key is 1 or more but no row matches, indexing into an empty result fails. So one dangling key makes the whole model throw during serialization or display. The getters already return null when the key is below 1, so callers probably handle null navigations.

I'll replace the [0] indexing with FirstOrDefault() and add using System.Linq where a file lacks it. I won't add count checks or try/catch in every getter. This keeps each property a single expression and gives null for a missing row. One edge case is that the cache field stays null, so every access repeats the query. That costs extra queries but gives correct results. The same pattern appears in many model files, and all of them need the same fix. A test should give a key of 1 or more that matches no row and check that the getter returns null and does not throw.